AppendQueryForAgeGroup in BrainPacket.ValueTypes has accumulated clutter. It computes a DateTime.Today value that nothing uses, and the Range branch copies FromAge and ToAge into locals that are used only once. The method should read more cleanly and do no needless work. The SQL text it appends for every age group and gender combination must stay exactly the same.

Right now AppendQueryForAgeGroup starts by assigning DateTime.Today to dateNow. None of the branches I need to touch read it, so it is probably dead. I still want to confirm that no other case in the switch uses it before I delete it. In the Range case, genderAgeGroup.FromAge and ToAge go into `from` and `to`, and each is used once, in Date.GetDateTimeAgeStart and Date.GetDateTimeAgeEnd. I'll pass the properties straight into those calls and drop the locals. Nothing that depends on the result changes. The call order also stays the same: the end date is still computed before the start date, which matters only if those helpers have side effects, and they probably don't. The generated birthday comparison, with birthday >= the dateTo string and birthday <= the dateFrom string, stays identical. So does the gender clause that follows.

The only real risk is an accidental change to the emitted string. A test should build Range groups for Male, Female and Both and check that the SQL is unchanged. That includes the missing space before "AND t2.ismale". It is odd, but it stays as it is for this cleanup.